The menu scene setup has to hand the cloud scroller negative speeds (min -0.5, max -2, so the "min" is the larger value) just to make the clouds drift left. Speeds should read as plain leftward magnitudes. The menu clouds should drift left using the scroller's own speed range, with no override.

Right now the menu setup creates the Background Scroll with three clouds and then sets speedMin to -0.5f and speedMax to -2f. Scroll adds speedObj[count] * Time.deltaTime to each object's x, so only negative speeds send the clouds left. That forces callers to think in signed values, and the range ends up reversed. I am changing Scroll to subtract the speed instead, which makes a positive speed mean leftward drift.

Once that flip is in, keeping the negative override here would send the menu clouds to the right. So I drop both assignments and let the component's own speed range apply. I still need to check that those defaults are positive. I also need to check the mirrored reset past limitX, since it probably assumes a travel direction. Any other scene that sets negative Scroll speeds needs the same look. A test should confirm that a cloud's x decreases over a few frames in the menu.